The list control in this requirements GUI window is called `fsf`, a name that says nothing about what it holds. This makes the code-behind hard to read and maintain. It should have a descriptive name. Behaviour must stay the same: the list gets keyboard focus on open, and each selection scrolls into view.

Right now the constructor gives `fsf` both logical and keyboard focus, so keys reach the list at once. `fsf_SelectionChanged` scrolls the selected item into view and focuses the list again. The logic is fine. The problem is that `fsf` is unclear, and the handler name inherits it. The list probably shows problems, so I'm renaming the control to `problemsList` and the handler to `problemsList_SelectionChanged`. A comment beside the old name wouldn't help much, because the field name comes from the markup and appears everywhere the control is used. A rename fixes it at the source.

The markup side needs a look and must change with this. The element's `x:Name` and its `SelectionChanged` attribute must match the new names. Otherwise the generated field won't exist, or the handler won't resolve, and the build breaks. Any other references to `fsf` in the project also need checking. Testing should confirm that the list has keyboard focus when the window opens, and that changing the selection still scrolls the item into view and keeps focus on the list.